The grid code that maps coordinates to cells and back is cluttered with explicit double casts on values that are already floating-point or that C# widens to double on its own. This is true in the constructor, ColumnAt, RowAt, CenterX, CenterY, the cell-bounds method, the flood fill and Classify. The noise makes the arithmetic hard to read and review. I want those expressions written plainly so the formulas are easy to follow. Behaviour must not change: every cell width, index, center, bound and growth size should come out exactly as it does today.

Today every mixed int/double expression in the grid has a cast in front of its integer operand. The constructor divides (maxX - minX) by (double) horizontalDivisions. ColumnAt and RowAt multiply (double) this.columns or (double) this.rows by the offset before truncating to int. CenterX and CenterY cast the index before adding 0.5. The bounds method, FloodFill and Classify all cast i, j, column, row or the index-plus-one before multiplying by the cell size. The stack growth casts stack.Length before multiplying by 1.5. The arithmetic itself is fine. The problem is only that the casts make each formula longer and hide its shape.

These casts change nothing as long as the other operand is already a double. C# promotes an int to double in binary arithmetic when the other side is double, and that promotion gives the same value an explicit cast would. In ColumnAt the parameter x is a double, so this.columns * (x - this.minX) is computed in double either way. Adding 0.5 to i, multiplying by 1.5, and multiplying by cellWidth or cellHeight all promote the int operand too. cellWidth and cellHeight are doubles, since CenterX returns double and the comments give 2.0 as a width. For the index-plus-one terms, the old code did the int addition first and then cast the result. Writing (i + 1) * this.cellWidth does the same: it adds in int and then promotes the result.

One place needs care before I drop a cast. In the constructor and in Classify, the divisions (maxX - minX) / horizontalDivisions and (this.maxX - this.minX) / this.columns stay floating-point only if the bounds are doubles. If minX through maxY were ints, removing the cast would quietly turn these into integer divisions and truncate the cell size. So I still need to check that the constructor parameters and fields for the bounds are declared double. The comment's example, where 0..12 over 6 columns gives cellWidth 2.0, suggests they are. But I will confirm the declarations rather than rely on that, because this is the one spot where the edit could change results.

I am keeping this a readability cleanup only. I am not restructuring the code, for example by having Classify reuse cellWidth and cellHeight instead of recomputing width and height. The comment there says the values are the same, but merging them is a separate decision. The truncation and clamping in ColumnAt and RowAt stay exactly as they are. So does the check that a cell is still Empty before it is tested in FloodFill, and the stack growth condition that triggers when count + 4 reaches stack.Length.

Overflow and precision are no concern. No multiplication is now done in int where it used to be done in double. Every product that had a double operand still has one, and the only int-only operation is the i + 1 or column + 1 addition, which was already done in int before the cast.

A test should pin the documented examples. With minX 0, maxX 12 and 6 columns, cellWidth should be 2.0, ColumnAt(5) should return 2, and ColumnAt(12) should clamp to 5. The bounds of column 2 should be 4.0 to 6.0, and adjacent cells should share their borders. The center of a cell should be at its midpoint, and a value of maxY should land in the last row. The stack in FloodFill should still grow to the truncated 1.5 times its length. Ideally the test also uses a span that does not divide evenly, so that an accidental integer division would be caught.